The code-generated database functions have gaps that the test suite does not cover, and some generated code misbehaves. Three cases need to work. A delegate whose out parameter comes before its input parameters must map values correctly. Enumerating returned rows through the non-generic IEnumerable interface must fail with a clear NotSupportedException rather than broken IL. One delegate type must work through both Funcion.Crear and Funcion.CrearSql. If command setup fails partway, the command should still be recorded on the generated object. Add tests that pin these down, plus DB-null conversion and the repository overloads that read the client, agent or user from the request.

The generated iterator classes hold the transaction, the SQL text and a command field. Today the command is stored in that field only at the end of setup. In the Oracle stored-procedure path that happens after the ref-cursor parameter is added. In both text-SQL paths it happens after the ConvertNamedParametersToPositionalParameters call. So if anything between CreateCommand and that late assignment throws, such as a parameter initialisation or the conversion call, the object never learns about a command that already exists. Whatever later cleans up through that field, probably a Dispose path, cannot reach it. I want the field assigned right after CreateCommand, in all three generators.

The Throw statement is a separate problem. It currently emits OpCodes.Throw with the exception type as operand, and its comment assumes the exception object is already on the stack. But throw takes no operand and pops an object reference. Callers that just say "throw NotSupportedException" would get invalid IL, or an exception they did not intend. The simpler contract is for the statement to construct the exception itself through its parameterless constructor, then throw it. I'm choosing that over making every caller push an instance first, because the type-only usage is what the call sites suggest. I still need to check that every exception type passed to it has a public parameterless constructor, since GetConstructor(Type.EmptyTypes) would return null otherwise. The visible case where this matters is the non-generic GetEnumerator on the returned row sequences, which should raise NotSupportedException.

For the function tests, I'll keep the existing Dividir case and add a second delegate bound to the same PRUEBAS_PKG.DIVIDIR. It takes the same parameters with the out parameter placed before the inputs. With 9 and 2 it should return 4 with remainder 1. That pins down that parameters bind by name rather than by delegate position. Casting the Filas result to IEnumerable and calling GetEnumerator inside a transaction must throw NotSupportedException, which covers the Throw fix end to end.

Another test calls Funcion.CrearSql<Filas> and then Funcion.Crear<Filas> on the same connection. Any caching of generated types keyed only on the delegate type would then hand back the wrong implementation. The SQL variant filtered on cod > 'B' should yield only C, and the procedure variant should still yield B and C. I'll also cover the CrearSql overload that takes a SQL factory lambda and a null second argument, returning IEnumerable<IDataRecord> with a single literal row.

For the IL building blocks, I'll add a small Generar helper in the tests that builds a DynamicMethod in the test module and hands its ILGenerator to a callback. With it I can check Sentencia.Si combined with Expresion.No on an int parameter: 1 goes through the branch and returns 2, and 0 falls through and returns the logical negation, 1. I can also check Sentencia.ConvertirValorBd<int> with Convert.ToInt32(object): DBNull.Value must come back as a null int? and 5m as 5. That needs the Expresiones and Sentencias namespaces plus System.Reflection.Emit and System.Collections imported in the test file.

The repository tests change alongside this. getCliente, getAgente and getUsuario gain overloads that take an ActionExecutedContext. A test context builds query-string pairs for them. A numeric cliente of 100 should resolve, while a non-numeric value or a missing key should give a null COD. For agente a non-numeric value or a missing key should likewise give a null COD, and for usuario a missing key should.